The trim supplier quote report (the Excel export built from `ConfigTrim.TrimSupplierExcel.DataSource` and read through `PrepairAndGet`) has no database-level test. Its filters, paging, sort handling, row count and joined names and codes could break without anyone noticing, and the exported sheet would quietly come out wrong. I want one test against a real database that fixes its current behaviour in place. It should cover one row per price tier, the kind, shipping, all-customer and expiry filters, keyword search with paging and ordering, the reported total, and falling back to the default order when the requested sort field is not valid.

The report data source takes a company and language, plus optional filters. These are `KindOfTrimId`, `ShippingType`, `IsAllCustomer` and `NumberOfExpiryDay`, and there are paging and sort inputs `KeySearch`, `Start`, `Length`, `FieldOrder` and `Dir`. `PrepairAndGet` returns flat rows and sets `Total`. Each row carries the offer's id and name, the trim code, the kind, type, composition and colour names, the partner and customer names, several currency and unit codes, the bulk price, the shipping type and the length. Nothing in this test file exercises it yet, so a change to the query behind it would go unnoticed.

I want one test that builds a small, isolated data set under its own company id, 555, with its own currency and units. That keeps other tests' rows out of the counts. I need two trims: a zipper with every lookup filled in, and a button in a separate kind. I also need a mill partner and a buyer. A small local helper creates an offer with an expiry a given number of days from today, plus any number of price tiers. That gives three offers. The first is a zipper offer that expires soon and has a SEA tier and an AIR tier. The second is a zipper offer for all customers with no tiers. The third is a button offer with one SEA tier.

The unfiltered report should give four rows: one per tier, and one for the offer without tiers. The row order I expect is horn, all-customer zip, then the metal zip twice. That is newest offer first, so descending offer id looks like the default. `Total` should be 4. On the SEA row of the metal zip I check every joined name and every code in two tuple comparisons. The two units are deliberately different, PC5 and CM5, so that the trim and MOC units cannot be mixed up with the dimension and detail units without the test failing.

Each filter should narrow to a known set. Kind zip combined with SEA should give only the metal zip. All-customer should give the tier-less offer. An expiry window of 30 days should catch only the offer expiring in 5 days, and that offer has both tiers, so I compare the bulk prices after sorting them rather than relying on order.

Paging is the subtle case. I search with a lowercase "zp555" to check that the match ignores case. That matches three zipper rows. Sorted by Name descending, "Zip for all" comes first, so a start of 1 and a length of 2 should return the two "Metal zip" rows. `Total` should be 3, the filtered count and not the page size. This pins down that `Start` is a row offset and that the total is computed before paging.

Finally I give a sort field that is not a plain column name. The report should ignore it and return the same order as the unfiltered run. I don't expect to touch the report code itself. If any assertion disagrees, I'll look at the query before adjusting the expectation.